UA browsing has picked up changes that need backing out. When a UA endpoint node is browsed as its session endpoints, the node browseable returns nothing and never asks the server; only an endpoint whose browse type is None should behave that way. Alongside this, several browseables (UA and DataAccess) carry identical IsMyNode/NodeAdded boilerplate. The UA node browseable also has an unwanted "loose reference types" constructor and property, and the application browse node has unavailability fields. I want these surfaces removed and endpoint browsing restored, so the browsing API stays small and behaves predictably.

In the UA node browseable, the code that picks a node descriptor for an IUAEndpointBrowseNode returns null when EndpointBrowseType is SessionEndpoints. The comment next to it says that a null descriptor makes BrowseNodes return an empty list without calling the server. So a session-endpoints node currently shows no children at all. The case that should be short-circuited is UAEndpointBrowseType.None, where there really is nothing to browse. I will compare against None and change the comment so it describes that case. Every other browse type then goes on to build a real descriptor.

The same class has a second constructor. It takes an explicit endpoint descriptor and a looseReferenceTypes flag, and it sets a public LooseReferenceTypes property. When that property is true, the branch-browsing path adds HierarchicalReferences to the reference type ids, on top of the objects plus data variables combination. The effect is that branches are browsed along every hierarchical reference subtype. I am removing the constructor, the property and that conditional together. Leaving any of them would give a dead flag or a constructor that sets something nothing reads. The constructor that remains already sets EndpointNodeDescriptor to UAObjectIds.ObjectsFolder, and branch browsing goes back to objects plus data variables only. Callers that used the five-argument overload need a look, because they will stop compiling.

IsMyNode and NodeAdded appear as an identical block in the UA node browseable, in several other UA browseables and in the DataAccess browseable. IsMyNode only checks that node is not null and returns IsLeaf || IsBranch. NodeAdded only checks its arguments and does nothing else. In two of the UA files the block was placed between [System.Diagnostics.Contracts.Pure] and MatchNode. That means the attribute and MatchNode's parameter docs now sit on IsMyNode instead. Deleting the block reattaches them to MatchNode, which matters for correctness and not just tidiness. I will delete it everywhere rather than fix the placement. Before I do, I still need to check whether any interface in BaseLib.Browsing declares these members, because if one does, the implementations cannot simply disappear.

On the application browse node, ShowAsUnavailable and UnavailabilityReason go, and so do the two lines in the copy constructor that copy them. The copy of DiscoveryEndpointDisplay stays, and so does its comment about overwriting what the chained constructor sets. Anything that reads or sets those two properties, such as presentation code, probably needs updating and is worth searching for.

The using for BriviNex.EasyOpc.UA.Browsing.Internal comes out of five of these files, but not the DataAccess browseable or one of the UA browseables. In one file the using for BaseLib.Utilities.Internal comes out as well. I have to confirm that nothing left in those files still resolves through either namespace. If the Internal namespace is no longer referenced anywhere, it is probably a candidate for removal too, but I will check that separately.

For tests, the endpoint change is the one with behavior worth pinning. Browsing an endpoint node with browse type None should return an empty list without calling the client. Browsing with SessionEndpoints should produce a descriptor and reach BrowseNodes. A branch-browse test should show that the reference type ids contain only what the objects plus data variables parameters provide. A reflection check could also confirm that MatchNode carries the Pure attribute in the two UA browseables where it had been displaced.